The manual hotel booking grid should list every booking when the user applies no date filters, and it should do so whatever culture the process runs under. Today there is no test that pins this down. Without one, the unfiltered grid can quietly come back empty or fail under a culture such as en-US, and the back-office booking list depends on it.

HotelMasterBL.FetchManualHotelBookingRecordData takes a GridSettings and eight further optional arguments, which I think are the date and search filters. When all of them are left at their defaults, the grid ought to show every row that sp_GetAllManualHotelRecordResult returns. I suspect the risk lies in how empty date filters are parsed or compared. Parsing is culture-sensitive, so the same blank input can act differently under en-US than under whatever culture the test host happens to use. I still need to check what the method does with default dates. The only change here is a regression test, because no other code changes with it.

The test uses the existing SqlServerListener, wired through ForDataLayer, to return one booking with BookingId 4 and HotelName "Palm" dated today. It starts a new session and configures HostEnvironmentAccessor with a temporary content root, since the BL probably resolves paths through it. It then sets CultureInfo.CurrentCulture to en-US and restores the previous culture in a finally block so other tests are unaffected. It asks for page 1 with page size 10 and passes default for every filter. Finally it serialises grid.Value and asserts that "records":1 appears, which confirms the unfiltered query returns the single row rather than none. It adds the System.Globalization import.